When a panel is shown again while its hide animation is still running (fading out and sliding down), it appears faded or partly slid down, or keeps moving away. A show in the middle of a hide should always leave the panel fully in place, at its normal position.

In show, I already cancel the delayed hide through unRegisterPlanner(_invokeId), so the pending deactivation no longer fires. The actions the hide started are a different matter: the CanvasGroup fade and the downward slide on the transform are still queued in CCActionManager. After show re-activates the object, those actions keep running. The panel ends up faded or shifted down. _downAnimInitalPos records where the slide began, and I treat a value other than Vector3.zero as meaning a slide is in progress. So in that case I put the position back, clear the field, and remove every action on both the transform and the CanvasGroup. Removing the actions alone would leave the panel stuck wherever the slide stopped, so the position restore is needed too.

There is a catch: a panel whose real starting position is exactly Vector3.zero would never be detected. That probably still needs a look. Removing all actions from the target also cancels any unrelated tween on those objects. In GUIConfirmationDialog, the cancel path now calls hide() before cancelMethod. Most likely this is so that a callback which shows a panel runs after the hide, and its show then undoes the hide. A test should hide a panel and then show it halfway through the fade. It should check that the position matches the original and that the panel stays visible once the old hide duration has passed.